Several explanatory comments in the Kubernetes deployment definitions sit above the wrong properties, so they describe something other than the line that follows. The image-pull note sits above the container name. The QoS note sits inside the port definition. The credentials note sits on the ADMIN_SECRET variable, and the file-mode note sits above the volume name. Each comment should sit directly above the setting it explains, so a reader isn't misled about what the configuration does.

In KubernetesManager, four comments are attached to neighbouring properties instead of the ones they describe. The note that the tag is re-pulled on every pod start sits above Name = args.ResourceName, but it explains ImagePullPolicy = "Always". The Burstable QoS remark, about CPU request equalling the limit while memory is 256Mi against 512Mi, sits inside the ContainerPortArgs block above ContainerPortValue = 6001, yet it belongs to the Resources block. The remark that only this branch sets GOOGLE_APPLICATION_CREDENTIALS into the /etc/secret mount sits on the ADMIN_SECRET EnvVarArgs, not on the GOOGLE_APPLICATION_CREDENTIALS entry further down. The note that 420 is decimal for octal 0644 sits above the volume Name, not above DefaultMode = 420 inside SecretVolumeSourceArgs.

I move each comment, text unchanged, to sit immediately above the property it explains. I'm not rewording any of them or touching any values. This keeps the change to comment placement only. The resulting Pulumi resources and the deployed manifests should stay identical, so there is no behaviour to test. A build and a preview showing no resource changes is the useful check. I also want to glance at the rest of the file, since other comments there may have drifted the same way.